The Prony mode tracker and the other analysis code convert between 100 ns ticks and seconds, minutes or hours using hand-typed literals such as 10_000_000.0. These are easy to mistype and hard to check. The conversions should use the framework's standard tick constants, and the behaviour should stay exactly the same.

In GetModeDistance, cyclesSLA is the time since _lastActiveTime in seconds, clamped to 0..30. It is computed by dividing the tick difference by the literal 10_000_000.0. The value is right, but the same magic number recurs across the analysis code in several forms (10000000, 10_000_000L, 600000000L, 36000000000L, 3600 * 10_000_000.0). One wrong digit would silently skew gaps or durations. TimeSpan.TicksPerSecond says what is meant. Since it is a long, I cast it to double so the division stays floating-point and does not truncate to whole seconds. That cast is the one edge case to get right here. Where the original operand was already a double or a long, the result is unchanged.

I apply the same replacement in the sibling files: gap thresholds, step sizes, derivative deltaT, trend NaN separators, and hour/minute aggregate windows via TicksPerMinute and TicksPerHour. One FloorToInterval(36000000000L) call still holds the literal and probably deserves a look. A test should pin cyclesSLA for a known tick gap, including fractional seconds and the 30 s clamp.